When a marker ID is blocked, its detections can still stand in for a lost persistent marker. A nearby blocked-ID object can bring back a lost ship as "recovered from a different ID". Blocked IDs should recover nothing, however close they are.

TryToRecoverLostPersistentMarkersFromOtherIds walks every entry in unusedTuioObjectsDataBySessionId and builds LostPersistentMarkerRecoveryCandidate entries from each object's world position. An entry is unused for one of several reasons. One of them is UnusedReason.BlockedByMarkerId, and those entries take part in recovery like any other. So blocking an ID stops it from being recognized directly, but it can still leak back in by reviving a nearby lost marker. The simplest fix is to filter out entries whose UnusedReason is BlockedByMarkerId before building candidates. Those detections then stay unused, and every other kind of unused object keeps its current recovery behaviour. That filter uses Linq's Where, so I need to check that System.Linq is already imported in this file.

For the test, I'll extend the existing recovery scenario. After the ship is lost, block ID 33 with MarkerManager.Instance.BlockMarkerId and place a marker with that ID right next to where the ship was. Send twice and assert the ship is still not recognized. Then remove that marker and confirm that an unblocked ID 34 still recovers the ship with IsRecoveredFromDifferentId set.